Three crew test suites each carry their own copy of the same test scaffolding. CrewStationsItemsTests and CrewItemsMedicinePassengersTests each define the crew animator controller (idle, enter seat, seated loop, exit seat), its trigger names, and a helper that builds a clickable deck station with a walk-to spot. EmbarkDisembarkTests has a third version of the controller and builds its passenger seat by hand. Any change to how stations or seat animations work has to be made in every copy, and the copies can drift apart without anyone noticing. The suites should share one definition of this scaffolding, and the tests should keep behaving exactly as they do now.

Today CrewStationsItemsTests keeps a private constant pair EnterSeat/ExitSeat, a static CharacterController() that builds a RuntimeAnimatorController, and an instance method DeckStation<T>(name, at, type). The controller has a "Base Layer" with Idle, EnterSeat, AtStation and ExitSeat states, each carrying a CharacterAnimationStateBehaviour relay. The trigger transitions go from any state into EnterSeat and ExitSeat, and the timed transitions go on to AtStation and Idle. DeckStation hangs the station under m_ship.transform, gives it a BoxCollider, an InteractionPosition spot one unit behind it, an InteractiveItemUISelectable with an outline FlashManager, and sets the station's serialized fields, including the enter and exit triggers. CrewItemsMedicinePassengersTests has the same block word for word. EmbarkDisembarkTests has its own SeatAnimations() with the same states and builds PassengerSeatStation inline in the same way, except that it adds no BoxCollider.

The real cause is that none of this depends on the test class it lives in. The one tie is that DeckStation reads m_ship. The shared static class CrewScene already hands out CrewAvatarPrefab and AddMissionObjects, so it is the natural home. I'll move the constants and CharacterController() there as public static members. DeckStation becomes static with an explicit Transform parent as its first argument, which removes its reliance on instance state. That parameter also lets EmbarkDisembarkTests place its seat under its "PassengerSeats" object instead of directly under the ship. The ship's ShipStations points m_passengerSeatHierarchy at that object, and the passenger missions switch it on. I'll pass the parameter in as-is rather than assuming the ship.

I considered a common base class for the test fixtures. But these classes already implement System.IDisposable and set up scenes differently, and a static helper matches how CrewScene is already used, so static members are the lighter fit.

The edge case is the embark seat. Going through the shared helper gives it a BoxCollider it never had. That should be harmless, and probably even more faithful to a real clickable seat, but I want to watch whether embark clicks or crowd pathing behave differently. Everything else the embark test set on the seat matches what the helper sets, including the local position (-3, 0, -3) and the passenger seat type. The escape-pod test in CrewStationsItemsTests re-parents the pod under its slot with SetParent(slot, false) after creation. Keeping m_ship.transform as the parent there preserves the old behaviour, because the local position survives the re-parent.

Other call sites also need updating. The CrewAvatarPrefab calls in both suites switch to CrewScene.CharacterController(). The state check in the station test uses CrewScene.EnterSeat. Each DeckStation call passes a parent. In EmbarkDisembarkTests the private EnterSeat/ExitSeat constant and SeatAnimations() go away, and I need to check what its avatar prefab passes as the animator controller, probably SeatAnimations(), and point it at CrewScene.CharacterController(). CrewScene needs whatever using directives the moved code relies on, such as the station, UI and animation types.

No new test is required because this is a pure move. The existing tests are the check. The crewman clicked onto a seat must still reach the EnterSeat state, sit at the station, and leave through ExitSeat. The escape pod, medbay and passenger suites must still pass. Embark and disembark must still seat passengers in the seat under the passenger hierarchy.